The menu handlers still create the translation-management form and the real-time carrier setup form through the old ZEDS-prefixed class names. The form classes are being renamed to the BRASANIX prefix, so these menu actions have to open the renamed forms, or the add-on will not build and both menus stop working.

In the menu event handler, a click on "ZEDSManageTranslations" (provided CheckForOpenInstance reports no open copy) creates a ZEDS_ManageTranslations and calls InitializeObject with m_ParentAddon and an empty string. A click on "B2BShipRealTimeSetup" does the same with ZEDS_RealtimeCarrierConfig, but without any open-instance check. The form classes are moving to the BRASANIX prefix, so these two references must follow or the file will not compile. I update only the class names. The construction and the InitializeObject call stay exactly as they are. I leave the menu UIDs alone, including "ZEDSManageTranslations" and the string passed to CheckForOpenInstance. Those values are probably tied to menu registration and form-type checks elsewhere, and renaming them would be a separate, riskier change.

Other files still need a look for leftover ZEDS_ references: the class definitions themselves, any form XML or type identifiers, and other handlers. A build confirms nothing was missed. A manual check should then open both menus and confirm each form appears and initializes. It should also confirm the open-instance guard still stops a second translations window from opening.